The cap-path splitting and joint-lookup helpers in the parts subset code (PartsSubSet.SplitCapPath and PartsSubSetJointData.Find) now take their result arguments by reference instead of as output parameters. The facility code that searches for cap candidates still calls them the old way, so it no longer builds. It needs to work with the updated signatures while picking exactly the same joint and cap parts as before, so that facility part matching does not change.

Right now this block calls SplitCapPath to break a joint list entry into jointPath, subPath and extraPath. It then calls Find twice: once for the joint items into partsID, and once for the sub items into subPartsID. A cap candidate only counts when the second lookup returns FindResult.UnSize. Every result is passed with out. Because the helpers' parameters are now ref, each call site has to say ref, and each variable has to be definitely assigned before the call. jointPath, subPath, extraPath and partsID are already set to null where they are declared. rate, findIndex and subPartsID are declared elsewhere, and I still need to check that they get initial values, adding them if they don't. I am not keeping out overloads next to the ref versions, because two near-identical signatures would drift apart for no gain.

The behavioral risk is that with ref, a value the helper leaves untouched keeps whatever the caller put there before. For example, rate from the first Find could carry into the second call. The existing comment says findIndex is overwritten by each Find call and is never read afterwards, so that one is fine. I probably need to confirm that Find and SplitCapPath still assign every output on every path, or that a leftover value does no harm. Other callers of these helpers in the project will need the same update. A test should show that, for a known size table, the same cap candidates are found, including the case where the sub lookup returns UnSize.